The EIPBuilder sources have piled up using directives that nothing in the files uses any more. They point at old Delta namespaces and internal EIPBuilder namespaces that have nothing to do with the current code. This file in EIPBuilder.Parameter alone imports about twenty CIP application-object namespaces it does not touch. The clutter makes it hard to see a file's real dependencies and ties the code to namespaces that may later move or disappear. We want each file to import only what it actually needs, with behaviour unchanged.

The file in EIPBuilder.Parameter carries EIPBuilder.UCMM and a long block of Delta.General and Delta.Communication.Protocol.EIPNET.CIP.APP imports: IdentityObject, ConnectionManager, AssemblyObject, PortObject, TCPIPObject and many more. It probably uses none of them. What I want to keep is EIPBuilder.EIP, System.Reflection, Delta.IO, EIPBuilder.Utility, Delta.Communication and Delta.Communication.Protocol.EIPNET. Before deleting each import I still need to check that no type in the file resolves through it. The build will tell me, but an extension method or attribute picked up through a namespace is easy to miss.

I'm doing the same sweep across the other files. There I drop things like Delta.Communication.Protocol.QIP, Delta.Communication.Models, Delta.Tag and the Delta.MITATIX DataExchange namespaces. I could turn these into aliases or fully qualified names, but a plain delete is cleaner. The exceptions are places where removing an import exposes ambiguity. In one Parameter file, taking out Delta.Communication.Scan means ColumnInfo has to be aliased to DevExpress.XtraTreeList.ViewInfo.ColumnInfo. In another, a Resx alias for Resource.Resx is needed. In the ParameterBackup form, the Delta.Communication.CompatibilitySelect qualifications can shrink to CompatibilitySelect, as long as that name still resolves to the intended type. That needs a look once Delta.Utility.General is gone.

Nothing should change at runtime. The check is a clean build with no new ambiguity errors, plus a quick run of the compatibility combo box to confirm it still maps indexes 0, 1 and 2 to Commpatiable, ExcatMatch and ForceWrite.